The test base class only sets up a fresh world once, in its constructor, and the only way to open the menu is through launching a game. Sound tests need to simulate the device being switched off and on, so that saved settings such as a muted player are read back on start. They also need the app started in the menu without launching any game.

Today the World constructor does everything in one go. It resets the Engine, seeds UnityEngine.Random with 3, sets a fresh persistentDataPath, language and screen size, and registers the narration clips for "br" and "es". Launch both loads the "Menu" scene and runs a frame before calling ManagerAds.LoadGame. A test that saves user data and then wants a clean world that still keeps that data cannot get one. Rerunning the constructor logic would also assign a new Guid folder for persistentDataPath, which loses the save. So I'll split out a static Restart that resets only the engine, the random seed and the narration resources, and leave the path, language and screen setup in the constructor. Restart then stands for "power cycle", and the data folder survives. In the same way I'll pull the menu load and frame into StartApp. Launch calls it, and a test class like the sound tests can call it from its own constructor.

One edge case is Dispose. It deletes persistentDataPath unconditionally. A test that never writes anything may leave the folder uncreated, and Directory.Delete would then throw. I'll guard the delete with Directory.Exists. A test should pin down that a Muted flag saved through ManagerUser.dataSave still holds after Restart and StartApp, so that a background-group sound then plays at volume 0.